The rate table on the sales-invoice print (net, VAT and gross per rate, in the invoice currency and in PLN) needs to bind to the names that actually exist on the per-rate rows the print receives. Today its bindings take their names from a separate type rather than from the rate row. So the print either does not build or shows empty cells. This holds both for foreign-currency invoices and for plain PLN ones. The table should fill the same way as before in every branch: printed VAT and not, foreign currency and not.

In this part of the print, the rate-table cells are bound through DataBindings.Add("Text", dataSource, …). The member name comes from nameof(CFakturaStawkiDataSource.X), with X being Netto, PlnNetto, Pln, VAT or PlnBrutto. xrTableCell15 gets Netto and xrTableCell26 gets PlnNetto, both formatted "F2". xrTableCell28 gets Pln when drukujVat is set and VAT with "F2" otherwise. xrTableCell34 gets PlnBrutto. The plain PLN branch binds the same four cells to Netto, PlnBrutto, VAT and PlnNetto. The totals cells (xrTableCell33, xrTableCell32, xrTableCell39) are set directly from faktura.LicznikFaktury and do not depend on these bindings.

The trouble is that the names are tied to CFakturaStawkiDataSource, not to the objects the rate data source really carries. Those are probably BaseClasses.COpisStawki rows. COpisStawki exposes WartoscNetto, KwotaVat, KwotaNettoPLN, KwotaVATPLN and KwotaBruttoPLN. It has no members called Netto, VAT, PlnNetto, Pln or PlnBrutto. So the names this print binds to either fail to resolve at build time, or they resolve to nothing on the row at run time and the cells stay empty.

I could rename every binding to the existing COpisStawki members, or drop nameof in favour of string literals. Literals would hide exactly this kind of mismatch again. Renaming would also force every other invoice print that binds these short names to change. Instead I give COpisStawki read-only pass-throughs with the names the prints already use: Netto returns WartoscNetto, VAT returns KwotaVat, PlnNetto returns KwotaNettoPLN, Pln returns KwotaVATPLN and PlnBrutto returns KwotaBruttoPLN. Then I take the nameof targets from BaseClasses.COpisStawki. The strings handed to DataBindings stay "Netto", "VAT" and so on. Any other print binding those names keeps working, and the compiler now checks them against the type the rows really are.

Formats stay as they are. Netto, PlnNetto and VAT keep "F2". Pln and PlnBrutto are still bound without a format string, so they print with the default decimal formatting. I leave that unchanged here. The branching on drukujVat and on foreign versus PLN currency is untouched, as is the lblSumyWWalucieObcej handling. The new properties have no setters. Nothing writes back through these cells, and the underlying fields stay the single source of the values.

Beyond this file, COpisStawki gains the five properties. Other prints that referred to CFakturaStawkiDataSource for the same names probably need the same switch; that still needs a look across the report project. The WZ print is being given its own binding constants in the same effort. A test should build a print from a faktura with a few COpisStawki rows, in PLN and in a foreign currency, with drukujVat both on and off. It should check that the net, VAT, PLN net, PLN VAT and PLN gross cells show the row values, formatted "F2" where specified. It should also check that the totals row still matches LicznikFaktury.